Material files whose channel "value" holds a fraction, such as 0.5 for a strength, do not load because some channel types accept only whole numbers there. These values should load with their fractions intact, matching the channel type that already accepts doubles.

Right now Channel10 and the channel type further down the file declare Value as long. Only Channel11 uses double for the same "value" key. Json.NET cannot put 0.5 into a long, so a fractional strength probably makes deserialization fail. The comments on those properties even say that only whole numbers are accepted. The fix is to make Value a double in both places, the same as Channel11. I leave Min alone.

Channel11's comment says to keep the types distinct rather than merge them, so I keep them separate and change only the property type. I also rewrite that comment so it no longer contrasts itself with Channel10. The sibling generated classes for other presets have the same long-typed "value" and need the same change. A test should parse a material library with fractional transparency, bump and ior values and check that 0.5, 0.25 and 1.38 come back exactly, in both the preset and the asset models. The existing round-trip DeepEquals check on whole-number values still needs a look now that they are doubles.